When a wave is down-converted, the look-ahead samples borrowed from the next chunk take their pace-pulse flags from the current chunk. That can mark a next-chunk sample as paced, or fail to mark it. Paced-pulse markers must follow the chunk the samples really come from, so they show up in the right place in the output.

The look-ahead step in WaveFrequencyConverter dequeues candidates from nextChunkComparisonSamples and sets PacedPulse by checking whether ii is in wave.WaveSegments[0].PacePulseSamples. That is the current wave's pace list. The existing comment already says ii is a position inside the next chunk's group, so checking it against this wave's list is the cause of the bug. I could try to work out the next chunk's pace positions from the current wave, but nothing in the current wave carries them. The caller already holds nextWave, so the cleanest fix is to pass the next chunk's PacePulseSamples into FrequencyDownConvert. The list then goes down through the intermediate method into the look-ahead helper. The one caller that does down-sampling will pass nextWave.WaveSegments[0].PacePulseSamples, and any other callers probably need a look.

The test uses a segment with SamplePeriod 2 and a target of 4, which gives two input samples per output. The current chunk is paced at 0 and the next chunk gets an empty pace list. Today the look-ahead sample at position 0 would wrongly come out paced. The test should check that PreviouslyAcceptedSample.PacedPulse is false, and that the converted samples come out as 100, 120.